Several game scripts still fetch components through string or Type-based lookups and then cast the result, e.g. GetComponent("AudioSource") as AudioSource, or a cast over GetComponent(typeof(...)). In the multiplayer match script this happens for the ball's audio, the goal text and the results RectTransform. These lookups are hard to read and a typo in the name only fails at runtime, as a silent null. I want every such lookup to use the type-checked generic form, with gameplay unchanged: same sounds, same goal and result text, same pause behaviour.

Right now moteurMulti reaches components in an indirect way. balle.GetComponent("AudioSource") as AudioSource starts the serve sound and sets the volume on pause and unpause. goalTexte.GetComponent("Text") as Text drives the DOText "GOAL !" animation and clears the text afterwards. resultats.GetComponent("RectTransform") as RectTransform is read and written to put the results text at -270 or 270, depending on whether scoreJ reached 5. The string overload finds the component by name, and the "as" cast returns null without complaint if the name is wrong or the type doesn't match. So a misspelling compiles fine and only shows up as a NullReferenceException deep inside a serve, goal or pause sequence.

The fix is to use the generic GetComponent<T>() at each of these points. Then the compiler checks the type, and the call reads the same as the rest of the codebase, where some scripts already use GetComponent<Rigidbody2D>() and similar. I could keep typeof plus a cast, the form other scripts use, but that is no better: it is still a runtime cast. I could also cache the components in fields, but that changes structure beyond what's needed. A straight one-to-one swap keeps the behaviour. If a component were truly missing, the generic call also returns null and the next member access throws, same as today. The only thing that goes away is the silent wrong-name case.

The read-modify-write on anchoredPosition through temp3 and temp4 has to stay. Vector2 is a struct, so I can't assign .x through the property. I'm only replacing the getter expression. The pause branch keeps the same volumes, 0.503f and 0, and keeps its Time.timeScale handling.

The same pattern is in other scripts and should be cleaned up in the same pass: moteurMenu, keyBind, kick, grenouille_smooth1 and waitInstru. waitInstru also still has UnityRuntimeServices enumerator plumbing and a UnityScript.Lang import, which a plain foreach over ReInput.controllers.Joysticks replaces. The unused distancePied local in grenouille_smooth1 can go too. A test or playthrough should confirm four things: the ball sound plays on serve, "GOAL !" appears and clears after the wait, the results text lands on the correct side for each winner, and pausing mutes the ball and restores its volume on resume.